The enums that describe Sage documents (document type, provenance, domain) use member names that are hard to read and do not agree across the framework. The same sales credit note is VenteBonAvoirFinancier in some helpers and VenteBonAvoir in others, and names like Interne or Normal read poorly next to the French labels users see in Sage. We want one readable set of names that follows the Sage document labels, used the same way by every version's helpers. The V8 document-line helper must build and behave exactly as before.

This V8 helper maps a Document onto an F_DOCLIGNE row. It switches on document.TypeDocument in several places. Sales and purchase delivery notes, return notes, credit notes and invoices, plus stock entry and exit movements, get DL_DateBL set to the document date. Sales preparation documents and the later sales documents get DL_DatePL. The purchase chain from request to credit note sets domainePiece, and purchase invoices decide it from their ProvenanceDocument. The depot is mapped only for the Vente, Achat and internal domains. Expedition modes are refused for the stock and internal domains, and the two "comptabilisée" invoice types block any change. Every one of these checks names enum members directly.

The problem is the names, not the logic. The members are built as domain plus kind, like VenteBonLivraison, AchatFacture or StockMouvementSortie. The V7 helper calls the credit note VenteBonAvoir, while this file and the shared 100C helper call it VenteBonAvoirFinancier. With the enums now renamed to label-style names such as BonDeLivraisonVente, FactureAchat, MouvementDeSortieStock, ProvenanceDocument.Normale and DomaineDocument.DocumentInterne, this file no longer compiles until it uses the new names.

I could keep the old members as obsolete aliases so nothing has to move right away. That would keep two spellings alive for each value, and the code already suffers from that split, so I prefer a clean rename. Each reference in this file moves to its exact counterpart: the Vente and Achat families, the Stock mouvement pair, Normal becomes Normale, Interne becomes DocumentInterne, and the two FactureComptabilisee members get the domain as a suffix. Gecobi and Service under ProvenanceDocument, and Vente, Achat and Stock under DomaineDocument, keep their names, so those references stay the same.

The key edge case is the numeric values. Elsewhere DO_Type is cast straight to TypeDocument, so the rename must not reorder or renumber members. Otherwise every switch here would silently route documents to the wrong branch. I also need to match each old name to the right new one, not just a similar one. For example, VenteBonAvoirFinancier must become BonAvoirVente and not anything tied to FactureAvoir, which is now a ProvenanceDocument member. The exception message in ThrowExceptionIFDomaineNotValideForExpedition concatenates the domain's ToString, so an internal document's error text changes from "Interne" to "DocumentInterne". That is visible, but I think it is acceptable.

The same rename has to go through every consumer. That means the V7 helper, the shared 100C line helper that picks a line kind from DO_Type, and the V8 document helper that maps Retour, Avoir and Rectification provenances to 1, 2 and 3. Other enums in those files are probably being renamed too, such as ComparisonOperator.Equal, TypeApplicationSage.Gecomaes and the TypeMouvementStockDocInterne members, so I need to go over the whole solution, tests included, until it builds.

Tests should confirm that behaviour has not changed for each document type. DL_DateBL is set for exactly the ten delivery-like types and DL_DatePL for the five sales types. domainePiece is set for the six purchase types and, for purchase invoices, depends on the Normale, Gecobi and Service provenances. DE_No is still zero for articles that are not stock-tracked. Expedition is refused for Stock and DocumentInterne, and both comptabilisée invoice types still throw. A round-trip cast from the stored integer to each renamed member would also catch any accidental renumbering.